The background-colour swatch only reflects the RGB sliders once a slider is dragged. When the slider panels are first built, the swatch does not show what their starting values represent. It should match the sliders from the moment they appear, so the preview is trustworthy right away.

Today, only the mouse-move handler in Slider writes to frm.panBackColor. It runs only while the left button is held after a mouse-down. It turns the drag position into value, reads the swatch's current colour, puts value into this slider's Channel(), and writes the colour back. The function that builds and returns pPanel wires up the mouse handlers but never touches the swatch. So whatever colour the swatch starts with can disagree with the sliders' initial values until each one is moved.

I'll move the read-modify-write into a private ShowColor routine. Both the drag handler and panel creation will call it. I'm not computing the full colour in one place, because each slider only knows its own channel. Having each slider update just its channel as it is built means that, once every slider has created its panel, the swatch holds all of their values. pPanel.Invalidate() stays in the drag path only. A test should check that right after the sliders are created, the swatch's R, G and B equal the slider values, and that dragging still updates only the matching channel.